The client service proxy is being regenerated so that it matches the server's current WCF contract, ICoCoSService. Shared data types such as ServiceRequest and CoConTabConfiguration now come from the SolnoRia namespace. The meeting view model and other call sites still go through the old ISolnoRiaService contract, so the client no longer lines up with the proxy and cannot build or talk to the service. Every caller should use the current contract. Agenda item refresh, volume get/set and adding or removing meeting users and groups must keep their present error handling.

In the meeting view model, every server call goes through Service<ISolnoRiaService>.Use or UseAsync. That covers fetching an agenda item on change, both sync and async, setting and reading the current volume, adding users to the opened meeting, removing a user from a seat, removing meeting users from meeting groups, and removing groups from the meeting. Each call passes a lambda to the helper and usually compares the returned State with ProcessorState.Ok. Some calls are wrapped in try/catch and log the error. Others let exceptions reach the caller.

The generated SolnoRiaServiceClient now derives from ClientBase<ICoCoSService> and implements ICoCoSService. Its signatures use SolnoRia.ServiceRequest and SolnoRia.CoConTabConfiguration instead of the types that used to sit under SolnoRia.ClientFramework.Service. Code typed against ISolnoRiaService now points at a contract the proxy no longer implements. The fix is to change the generic argument at each call site to ICoCoSService. The same rename runs through the delegate view model and the unanimous voting window in OperatorsTool, and probably through more files after that.

I considered keeping the old name alive, either through an ISolnoRiaService that inherits from ICoCoSService or through a using alias in each file. I'm rejecting both. The proxy is generated code, so a hand-written interface beside it can drift or be lost at the next regeneration. An alias would also hide which contract the Service<T> helper actually opens a channel for. If that helper builds a ChannelFactory<T> from endpoint configuration, T has to be the contract the endpoint declares. A plain rename at each call site is the clearest option.

Behaviour has to stay as it is. The agenda item refresh still runs only for ApplicationMode.OperatorApp or SignageApp. It still copies the Agenda onto the fetched item and loads the selected speech timer template. The async path still updates the local instance in place. SetCurrentVolume still logs failures without reporting them. GetCurrentVolume still falls back to the microphone default when the state is not Ok. AddUserToOpenedMeeting and the two group removal methods still let exceptions through and still need an open meeting. The seat removal path still checks that seat.Number is not null. Only the type argument changes, and none of these lambdas use the moved data types directly.

Other things still need a look. The endpoint configuration probably names the contract, and its contract attribute has to match ICoCoSService or channel creation fails at runtime even though the code compiles. Any code that names SolnoRia.ClientFramework.Service.ServiceRequest or CoConTabConfiguration has to use the SolnoRia namespace instead. This file compares against ProcessorState.Ok, while the voting window compares against ProcessorState.OK. I should check which member the enum really has after regeneration, and where that enum now lives. I will also search the whole solution for any remaining ISolnoRiaService, including XAML and DI registrations.

The first check is that the solution builds with no references to the old contract left anywhere. After that, a test against a running or stubbed service should confirm that Service<ICoCoSService> resolves an endpoint and opens a channel. It should also cover the main paths. GetAgendaItemAsync must update the local item without replacing it. GetCurrentVolume must set CurrentVolume on Ok and fall back to the microphone default otherwise. AddUsersToMeeting and RemoveGroupsFromMeeting must return true only for an Ok state.